When a standard-reference NVT's union lists its Presentation member before its Reference member, the importer takes the index and the fields from the wrong members. The result is a wrong Index value and wrong instances. Both must come from the correctly named member, whatever order the union declares them in.

In the standard-reference branch, after IsStandardReference accepts the container, the code takes the union at Fields[0]. It always reads ReferenceNvtIndex from union.Fields[0] cast to LonStructure, and it always takes the presentation container from union.Fields[1]. The comment there says outright that this ignores whatever order IsStandardReference matched the names in. So a union with Presentation first gets cast the wrong way round: either the casts fail, or the index and fields come from the wrong member.

The smallest fix is to check whether union.Fields[0] is named "Reference". If it is, use position 0 for the index, otherwise position 1, and take the container from the other slot. That relies on IsStandardReference having already confirmed that both names are present, so no third case is possible. I also need to correct the comment. A test should import a union declared with Presentation first and check two things: that Index gets the referenced NVT's index (2 for UNVT_bits in the kit), and that only Presentation's field ("shown") becomes an instance.